Shop rows for planet pets and backgrounds, and the buy-confirm popup, open in a mixed state. A row that the player does not own can still show the In Use label and the Apply and Restore buttons. The confirm popup can show its apply parts while the player is buying. Both should open in their plain default state: a row as not owned, and the popup in buy mode.

In Windows, the shop row template wires up its children through Nest, Scenes.Child and Label, and that is all it does. It never decides what is visible at the start, so LB_InApply, BTN_Apply and BTN_Restore keep whatever state the scene gave them. setPlanetPetBGInfo only switches these on for an owned pet or background. A row it never switches on is therefore left as the scene had it. The confirm popup is made with a bare Once<PopUpBuyConfirmManager>("Popup_BuyConfirm"), so LB_Desc2 and BTN_Apply also start in scene state. setApplyInfo is the place that is meant to reveal them.

The fix I want is to set the default state once, when each object is built. I will use the second callback that the row builder takes and an init lambda on Once. That way the setters only have to turn things on for the owned or apply case, and I avoid a reset branch in every setter. I will also nest BTN_Buy with LB_Buy and BTN_Apply with LB_Apply, so each label follows its button. Before relying on this, I still need to check that Once accepts an init callback and that the setters really do turn these parts back on.

A test should open a row for an unowned item and check that In Use, Apply and Restore are all hidden. It should then open a row for an owned item and check that they show. For the popup, it should check that the buy path hides LB_Desc2 and BTN_Apply, and that setApplyInfo shows them.